When saving an evaluation for a non-Chilean patient, the Panamanian DNI is not checked for format. A malformed DNI can therefore be stored. The save should be refused with a clear warning when the DNI is invalid, the same way a bad Chilean RUT is refused.

Right now the save path calls Rut.Revisar(txtrut, esChileno) for every patient. It passes the nationality flag, but it is unclear whether that routine really checks a Panamanian DNI's structure or only catches an empty field. The comment only promises that an empty RUT or DNI won't be stored. I want non-Chilean IDs to go through the Panamanian validator instead. So Rut.Revisar will run only when esChileno is true. For the other case I will call validar_dni_panama on DNI_PANAMA with the text from txtrut, and return early after a warning MessageBox if it fails.

This check has to run before nombre and mieva are read and before anything is written. I should also look at whether validar_dni_panama rejects an empty string. Rut.Revisar no longer runs for DNIs, so empty input now depends on that validator. A test should cover three cases: a valid DNI saves, a malformed DNI warns and stops, and an empty DNI stops.